Conditional highlighting of measure cells no longer works with the reworked slice. The slice now offers one set of highlight statistics per cell, holding both the row and the column figures, but the measure-field helpers still ask for statistics by row or by column. Minimum, maximum and percentile requests for a cell's row or column should work again and give the right figures.

RequestMinMax and RequestPercentile both go through the private GetStatistics(cell, byCol), which passes byCol on to the slice's GetHighlightStatistics. The slice's GetHighlightStatistics now takes only the cell and hands it to the matrix, which probably caches results in a dictionary keyed by a long. The returned MeasureCellHighlights already carries both sides: MinBase/MaxBase/PercentilesBase for the row and MinSecond/MaxSecond/PercentilesSecond for the column, and both callers already choose between them with byCol. Passing the flag down is therefore redundant, and the old two-argument call no longer matches. I'll drop byCol from GetStatistics and call the slice through the measure field's lowercase slice member. Why that member and not a Slice property is unclear, so I should check which one is meant to be used here.

Both public methods keep their signatures, so callers shouldn't need to change, though other callers of the two-argument GetHighlightStatistics still need a look. A test should fix a small slice and check that RequestMinMax with byCol false and true returns the row and column extremes for the same cell. RequestPercentile should stay within 0 and 100 and match the linear interpolation. Repeated calls should give the same values once the statistics are cached.